Launching and terminating the same application repeatedly leaves things behind. Each call to Launch registers the application's trace listener again, even when the application is already running, so trace output can be written several times. Terminate unregisters that listener only when tracing is enabled, so the default listener used when tracing is off stays registered forever. The static list of application instances also keeps terminated applications. Launch and Terminate should balance: the listener is registered once while running and gone after Terminate, and only live applications stay in the instance list.

Today Launch calls Trace.Listeners.Add on the lazily created veosTraceListener every time, before deciding whether LaunchInternal does anything. A second Launch on a running application, or a Launch after Terminate, therefore adds the listener again and again. Terminate flushes and removes the listener only when IsTraceEnabled is true and the lazy value exists. When tracing is off, the default listener stays in Trace.Listeners. The static Instances list is filled when an application is constructed, and TerminateInternal never takes the application out of it.

I make Launch add the listener only if Trace.Listeners does not already contain it, which is simpler than keeping a separate flag. Terminate then flushes and removes the listener whenever the lazy value has been created, whichever listener it is. For Instances, I keep the registration in the constructor. TerminateInternal removes the application at the end, after Container.ReleaseAll and resetting launched. LaunchInternal, inside the launched == false branch, adds it back only if it is not already there, because a freshly constructed application is already in the list. One edge case: when the container is not an IApplicationStarter, launched stays false but the application is still listed, as it was after construction anyway. Whatever reads Instances probably assumes it lists live applications, and that still needs a look.

Tests should show the following. Two Launch calls leave exactly one copy of the listener. After Terminate the listener is gone both with tracing enabled and with it disabled. Launch, Terminate and Launch again ends with one listener. Instances no longer holds a terminated application and holds it again after a relaunch, without a duplicate entry.